Picking rooms with the "no classification" setting currently behaves as its own separate room type. Callers that pass None to mean "don't filter by classification" get only rooms explicitly tagged with that odd value instead of every room. None should mean the same as All, so an unfiltered request returns rooms of any type. The room picker tests also need to keep passing, and their sample data should describe a realistic room rather than one typed as None, since None will no longer be a real room type.

In the Constants room classification enum, None has its own value, 10, distinct from All. The picker test's fake list-rooms response for building 7 builds one row, S-101 "Lecture Theatre", and puts CInt(RoomClassification.None) into the RoomType column. The comment says that is the classification the picker asks for. So the fixture works only because the row's type matches a request for None. Once None is an alias of All, that same expression yields the All value. A room whose own type is "all" is nonsense, and it probably only passes if All is also treated as a catch-all when rows are matched.

I am aliasing None to All in the enum, the same way TemporaryRoom and Temporary already alias TempRoom, rather than adding special handling wherever None is checked. One meaning then covers every caller. I will change the fixture row to RoomClassification.Standard, since a lecture theatre is an ordinary room. I will also reword the comment so it calls this a standard room instead of tying it to the picker's request. The other columns, the building 7 condition, and the column order stay the same, including the positional notes for cells 4, 6, 8, 14, 15 and 19.

Edge cases: anything that stored or compared the raw number 10 will now see a different value. Database rows, stored procedures, or switch statements keyed on None probably need a look. Any Select Case that has separate branches for None and All would now have a duplicate case. The test should pin down that a picker request left at None, now meaning All, still returns S-101 even though the room is typed Standard. That proves None no longer narrows the result to one classification.